In the override of GetLineData that takes an IGMprViewType, the local variable holding the chosen mark index is named `num`, which says nothing about its purpose. Rename it so the method reads clearly to anyone maintaining the MPR line handling, with no change in behavior.

Right now GetLineData(IGMprViewType) switches on the view type. It copies coronalMarkIndex, sagittalMarkIndex or obliqueMarkIndex into a local called `num`, and any other view type gets -1. If the value is negative the method returns null. Otherwise it passes the value to base.GetLineData. The logic is fine. The only problem is the name: `num` makes a reader trace back through the switch to learn that it holds a mark index. The variable is only used inside this method, so renaming it to `markIndex` touches nothing outside it.

I could restructure the method instead, for example with a switch expression or by returning directly from each case. That would go beyond a rename and make the edit harder to review, so I keep the switch as it is. The null return for a negative index, including the default case, has to stay exactly the same. No callers change. The existing behavior, null for an unknown view type or a negative mark index and base data otherwise, is what a test should keep confirming.